The managed mirror of the native start/end pointer pair is named `std.at`. That name is opaque and does not say it models a native vector. It should have a clear name that matches what it represents, and every place that builds or reads title block mappings should use it, so the interop code reads plainly.

`Cyredor.std.at` is a struct of two byte pointers, `start` and `end`, that bound a native array. `CTitleBlockMapping` holds its `blocks` and `attributes` through it. `BuildBlocks` and `BuildAttributes` walk it by taking pointer differences: the byte span divided by `sizeof(CBlocks)` for blocks, and `char**` pairs stepped by two for attributes. The name `at` tells a reader nothing, and its summary calls it an array, while the native side is probably a vector. I'm renaming the struct to `vector` and updating its doc comment.

The layout stays the same, with the same two fields in the same order, so marshalling and the pointer arithmetic behave as before. Every reference has to move with the rename: the mapping fields, both builder signatures, and this test, which fills `blockArray` and `attributeArray` on the stack. While I'm in `BuildBlocks` I'll also rename the local `l` to `blocks`. Other uses of `std.at` in the project still need a search. The existing test should keep passing unchanged, confirming that the blocks and the two attribute name/value pairs still round-trip.